Every IFC entity keeps a reference to the model it belongs to in a member called `anr`. The name says nothing. It shows up all over the geometry and placement code, and readers cannot tell that it means the STPModelData that owns the entity. We want that reference to have a clear name that says "the model", used the same way across every entity class. Behaviour must not change.

In this file the shape-building code hands `anr` to several model-level factories and constructors: `IfcBoundedCurve.CreateWithTolerance` for the directrix of the fixed-reference sweep, `IfcLocalPlacement` when the placement is rebuilt, and `IfcHalfSpaceSolid` for each clipping plane. Sibling classes use it the same way, for example reading `Tolerance`, `ExportFlag` and `Entities`. Another class assigns `fullType.anr` to an `STPModelData`, which tells me the member is the owning model. I'm renaming it to `mModel` rather than adding an alias or property next to it, because keeping two names for the same reference would keep the confusion going.

The rename only works if it is complete. The member is probably declared on the common base entity, so I need to find that declaration and change it, then fix every reference in all derived classes, including reads through other objects such as `profile.anr`. I'll also check XML doc comments, like the one in FurnitureElement, so no text still mentions `anr`. There is no logic change, so the main test is a clean build. After that, exporting a sample model before and after should give identical STEP output.